The unified box form and many other files carry stale or wrong using directives: namespaces that are no longer used, misspelled ones, and fully qualified base-class names. This clutters the code and risks ambiguity or build noise. The directives should be cleaned up so each file imports only what it needs.

In frmUnifiedBox the header imports Dorverix.CafeMessenger.Extentions (spelled that way) and Dorverix.CafeMessenger.Skins. Nothing in the form seems to need them, so I drop both. The class spells out its base as Gallatia.Forms.UxForm. I want the short name UxForm there, matching frmWriteIPTMessage. I have to confirm that UxForm resolves to the intended Gallatia.Forms type through the imports that remain. If it doesn't, or if it is ambiguous with the UxForm reached through Dorverix.Windows.Forms.SkinUtil, the designer partial will no longer match its base.

The same cleanup goes across the project. It removes dead imports such as Win32, Plugin and the DevExpress layout namespaces. Where LogUtil, DataManager and SkinUtil are types rather than namespaces, I switch to using static. That is probably why the plain using directives for them fail. The check is simple: the solution builds without new warnings, and the designer still opens frmUnifiedBox and the other forms with the correct base class.